The tooltip controllers under RENSAREN.Client.UIController.Tooltip have collected using directives for namespaces they no longer reference, such as weapon components, content, gameworld events and item info. The clutter hides each file's real dependencies, produces unused-using warnings and couples the tooltip UI to unrelated modules. Each file should import only what it actually uses, and behaviour must not change.

This tooltip file currently imports Gameworld.Components, Visualization.Client, GameLogic.Components.WeaponComponent, Content, Gameworld.Events and GameLogic.Components.Items.ItemInfo. As far as I can tell, nothing in the class body resolves a type from those namespaces anymore. They are probably left over from earlier refactors. Sibling tooltip files carry parts of the same stale set, and others carry battlefield, effects and rules imports instead, so I am cleaning them together rather than one at a time.

The only risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easiest to miss by eye. I'll rely on the compiler rather than inspection: after trimming, the project must build with no new errors, and any ambiguity or missing symbol means I put that import back. I am removing directives, not code, so runtime behaviour should be identical. No test needs to pin anything down beyond a clean compile and the existing tooltip tests still passing. I'm keeping the remaining imports in their current order to keep the change minimal.